The resource loading behaviour uses local variables with meaningless numbered names: obj2 for the singleton's holder object and for the instantiated prefab copy, delegate2 for the finish callback, and asset2 for the loaded text asset. A reader has to trace each one back to its assignment to learn what it holds. These locals should have names that say what they are, so the singleton setup, the load-finish callback and the asset-bundle loading branches are easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only.

In ResourceLoadBehaviour the singleton getter looks up a GameObject by name via GameObject.Find, creates it through UnityMiddleWare.AddGameObject if absent, adds the component, and marks it DontDestroyOnLoad. The local for that is obj2. In the finish path, the pending m_load_finish_delegate is copied into delegate2 and the field is nulled. The names are copied into a new list and the field list is cleared, then delegate2 is invoked. In the loading switch, the instantiated prefab copy is also called obj2 and is deactivated before being assigned to obj. In the TextAsset2 branch the main asset, cast to TextAsset, sits in asset2. None of these names tells the reader anything, and obj2 means two different things in one class.

I'll rename them for their role: holder for the singleton's GameObject, finish_delegate for the captured callback, instance for the instantiated copy, and text_asset for the cast main asset. The snake_case style already used by resouce_names and load_item fits the surrounding code. I considered naming the instance something like prefab, but it is the instantiated clone, not the asset from the bundle, so instance is more accurate. I'll leave obj, www, assetBundle and the oddly named EncodedStringCache calls alone. They are either fields or shared across branches, and touching them widens the change for no gain. Each rename stays inside its own block, so there is no shadowing risk. I need to check that no other local in the enclosing switch scope is already called instance or text_asset.

The order in the finish path matters and must stay intact. The delegate is captured and the field is cleared before the call, so a callback that starts a new load does not get overwritten. No other file needs to change, since these are locals. No new test is needed beyond the existing ones: a compile plus a run through a load that finishes should behave as before.